The conversion section on column settings pages shows the wrong texts. When a new column is created, and a standard column is being turned into our enhanced type, the page shows the texts for converting back from the enhanced type. On an existing enhanced column it shows the opposite. The section title, description, control title, button caption and confirmation message all say the reverse of what the button does. That can lead someone to confirm a conversion they did not mean. Each context should show the text that matches its action.

Right now IsNewField is true when no field was passed in. Every Convert_* property (Convert_FormSectionTitle, Convert_FormSectionDescription, Convert_FormControlTitle, Convert_ButtonText, Convert_ConfirmMessage) returns the ConvertFrom_* text in that case and the ConvertTo_* text otherwise. The doc comments on IsNewField and on the property group say the same, so the code and comments agree with each other. The mapping itself is backwards, though. A page with no field is a new column's page, and the only conversion offered there is from a standard column to the enhanced type, which is what the ConvertTo texts describe. An existing enhanced field can only be converted back, which is what the ConvertFrom texts describe.

The fix is to swap the two branches of the ternary in all five properties and rewrite both doc comments so they say which direction each text is for. I could instead flip the meaning of IsNewField or rename the ConvertTo/ConvertFrom properties. But IsNewField is public, and its name correctly describes the no-field case, and the ConvertTo/ConvertFrom names probably match how callers fill these texts in. Keeping those names and correcting only the selection avoids touching those callers. It also means all five properties change the same way, so no single text is left reversed. I should still check that wherever these properties are set, the ConvertTo strings really describe standard-to-enhanced.

A test should build the control with no field and assert that each Convert_* property returns its ConvertTo_* value. It should then supply a field and assert that each returns its ConvertFrom_* value, covering all five properties so a partial swap would fail.